The UI test classes each carry their own private copies of the same two helpers. One shows the main window and pumps events. The other clicks a label or picture box, since those have no PerformClick. FormsCTests, LoadTests and SessionTests all repeat them word for word, so a fix to how the main window is brought up or how a click is sent has to be made in several places, and the copies can drift apart. The tests should share one definition of each, so they all open the main window and click controls the same way.

Right now FormsCTests, LoadTests and SessionTests each declare a private shared Main that takes My.MyProject.Forms.Form1, shows it, calls Pump and returns it. Each also declares a private shared Click that uses reflection to call Control's non-public OnClick with EventArgs.Empty. The tests call these as FormsCTests.Main(), LoadTests.Main() or SessionTests.Main(). The bodies are identical. The only difference is that in FormsCTests the Click carries a doc comment. The cause of the duplication is plain: each class was written to stand alone. Another problem is that Main, as a method name, reads like a program entry point.

The natural home for both helpers is the Dialogs module. It is a Friend module that the tests already use for Run and Pump, and since it is a module, its members can be called unqualified from every test class. I'll add ShowMain, a clearer name than Main, and Click there as Friend members with short summaries. Then I'll delete the private copies and point each call site at ShowMain. An alternative would be a shared base test class, but xUnit classes here don't inherit from anything, and the module already holds helpers of the same kind, so a module function fits better. Helpers that really are specific to one class stay where they are, such as SessionTests' Key and Day, and its NewCustomer, which builds on ShowMain's result.

To watch: if any class kept its own Click, calls to it would still go to that private copy rather than the shared one, so every copy has to go. In FormsCTests, the orphaned summary comment above the removed Click should also be dropped so it doesn't attach to the next test. No behaviour should change. The existing Form8, Form12, Form13, load and session tests should pass unchanged, and that confirms the shared helpers show Form1 and fire clicks exactly as before.